The 16-bit grayscale conversions in the image filter use the wrong row spacing. ToGrayscaleImage(byte[], BitmapData) reads packed 16-bit rows Width bytes apart rather than 2 * Width, so every row after the first comes from the wrong place. ToGrayscale16Image ignores the 8-bit image's own stride, so padded rows are misread. Because of this, any image whose rows are not tightly packed gives garbled output. The 8-bit, 16-bit and RGB conversions should round-trip correctly for every width, odd widths included.

Right now ToGrayscaleImage(byte[] source, BitmapData dest) calls RunGrayscale16ToGrayscale8Filter with a source row stride of dest.Width. The 16-bit buffer holds two bytes per sample, so its rows are 2 * Width bytes long. ToBitmapData already reads them that way, and ToGrayscale16Image writes them with a destination stride of 2 * source.Width. So the second row starts halfway through the first, which is the overlap the existing doc comment describes and the current test locks in. ToGrayscale16Image has a related fault: it passes source.Width as the source stride instead of source.Stride. An 8-bit GrayscaleImage built from a BitmapData keeps dest.Stride, and that stride is padded whenever Width is not a multiple of four.

The fix is to pass each buffer's real stride: 2 * dest.Width for the packed 16-bit source, and source.Stride for the 8-bit image. The output of ToGrayscale16Image stays packed at 2 * Height * Width bytes. I keep it packed rather than padding it, so that it matches what ToBitmapData(byte[], ...) expects. Both doc comments need rewriting, because they currently describe the wrong behaviour as if it were intended.

The existing test uses a 4 x 2 image. With that size the 8-bit stride happens to equal the width, which is why the stride bug went unnoticed. I'll change it to a 5 x 2 image so that the 8-bit and 24-bit rows are padded. The test should read the gray levels through g.Stride and check that the 16-bit output has length 2 * n with level * 257 in each sample, low byte first. It should then check that converting the 16-bit data back to 8 bits reproduces the original padded rows exactly, instead of asserting the overlapping rows the current test expects.